The connector's Edit and Edit Tags verbs, as the project tree runs them, have no test coverage. Nothing checks that a plugin exception thrown from Edit is logged rather than lost, or that Edit Tags is offered only in design mode. Nothing checks the case where the plugin hands back more tags than the trial limit allows: the user should be asked, and answering No should leave the connector's existing tags untouched. A test should pin all of this down so these verbs cannot regress unnoticed.

The existing connector test drives a small plugin whose source lives in a string under the TestPlugin namespace. It then checks what survives a save and reopen. In that plugin, Edit always returns true and EditTags always returns the same two tags, "a.b" and "c". That is enough for the round-trip test, which expects them back as "a_b,c". It gives no way to make Edit fail or to make EditTags return a large set, so the verb behaviour behind the tree node cannot be reached from a test as things stand.

To steer the plugin I want to reuse the mechanism it already has. The Services setter writes into AppDomain data, and the test runs inside its own domain through HostRunner.InDomain. So Edit can throw an InvalidOperationException with the text "edit failed" when an "editFails" entry is present. EditTags can return a given number of tags named t0, t1 and so on when "tagCount" is set. With neither entry set, the plugin behaves exactly as before, so the round-trip test is unaffected. A second plugin would mean compiling and loading another assembly only to toggle two behaviours.

On the runner side, a new RunVerbs method starts the host with the same assemblies. It builds a project with a library and one normal item, and creates the connector through its wizard. It then asks ViewController.GetViewController for the node's task verbs and picks Edit and Edit Tags by their fixed GUIDs. Going through the controller, not calling the connector directly, matters because enablement and error handling live there. It probably needs the Ralvatix.Tools.ViewControllers using.

For the error case I attach a small TraceListener to ObjectModelLog.Trace and turn the switch up to All. Then I assert that "edit failed" reaches the log after DoVerb, so the controller must not swallow the exception silently. For enablement I flip Project.Instance.IsDesignMode to false and back to true, checking IsVerbEnabled each time. Edit Tags should be off in runtime and on in design.

The limit case is the awkward one, because it raises a modal message box. I set tagCount to 10001, which I expect lies past the limit; that is worth checking against the limit the controller actually uses. Inside UiThread.Run I start a WinForms timer that scans Application.OpenForms for a visible form whose type is named MessageBoxForm. It sets DialogResult to No and records that it was asked. DoVerb runs on that same thread, so the timer fires inside the modal loop. If no prompt ever shows, "asked" stays false and the test fails instead of hanging. Afterwards I read the connector's TagDescriptors, keep only ConnectorTagDescriptor entries, and expect "a_b,c", the tags the wizard created when the plugin was not steered.

The test itself asserts six facts: editEnabled, editErrorLogged, editTagsInRuntime being False, editTagsInDesign, asked, and tagsAfterNo. The project is disposed in a finally block so a failing step does not leave it open in the domain. The AppDomain entries are never cleared, but the domain is created for this run, so they should not leak into other tests.